On the battle result screen, the card shown during the evolve step should be plain: no boost value overlay on the card image. Card images on result screens need to decide, per screen, whether boost values appear, and for evolve they should never appear.

In BattleResultShowEvolveProcessor, the card image is built in two places through BattleResultComponent.BuildCardImage. Each passes a clone of userCardInfo, the card data, the panel transform and a scale of Vector3.one times CardSize. In the first place, the clone has its EvolveCount decremented so that the pre-evolve card shows. In the second, the clone is unchanged. Both then set userCardInfo.Level to PostLevel. The builder is probably shared with other result processors, so the choice of whether boost values show belongs with each caller rather than with the builder.

I am giving BuildCardImage an explicit BoostValueShowType argument. Both evolve call sites pass BoostValueShowType.None, because the evolve step is about the card's form, not its boosts. The other BuildCardImage callers still need a look so that each passes the type suited to it. A test should check that both evolve paths build the card with no boost display, and that the first path still shows the card before evolution.